Inline emoji such as [e1] can only ever be a fixed 32-pixel square with one frame. The emoji data in Resources already gives [e1] several frames, but none of that data is used. Emoji should take their size and frame list from that data, so that a multi-frame emoji in a text block plays its frames in a loop. That behaviour needs test coverage.

Today EmojiDefine hard-codes EMOJI_SIZE for both width and height, and GetEmojiSpriteNameList returns the single name "e" + index. The player can only show one sprite, even though the emoji data file lists extra frames for some indices. I'll read the text asset "Emoji/emoji" once and cache it as a dictionary by index. Each line holds index, width, height, then the frame names. A line with too few fields is skipped. An index the file lacks keeps the old one-square-frame default, so existing emoji don't change. If the asset is missing, everything falls back to that default.

In the text-engine tests I'll add a case for DemoTextBlock. It swaps GRAPHIC_PATTERN so that [e1] counts as a graphic, shows '[e1]', and then runs four frames. The sprite names of the image on the first child's first child should read e1_0 e1_1 e1_2 e1_0. That pins down both the frame order and the wrap back to the start. It probably assumes one frame advance per PlayerLoop tick, which I still need to check in EmojiPlayer.